Reloading a spreadsheet sheet whose block is still cached fails, because the cache refuses a second block for the same sheet. It should replace the old block instead. Separately, when a line-item sheet is already registered, its end column is widened using whichever column happens to be listed last rather than the rightmost one. Columns can then be missed unless the list is sorted.

Two problems sit in this file. First, after reading a range into `Dataset`, the code puts the new `DataStored` block into `storeddatarange` with `Add`. As its comment says, that throws if the sheet already has an entry, so it only works if the cache was cleared first. Any path that reloads a chunk without clearing fails. I'll use the indexer assignment instead, which inserts or overwrites. That drops the clearing precondition and keeps the fields (`startrow = 1`, `endrow = chunk + 1`) as they are. I'll update the comment to match. The `OutOfMemoryException` retry path is untouched. Because the write now overwrites, a retry that reaches this assignment again also cannot collide.

Second, in the loop over registered sheets, when `sheet.sheetname` matches `loop.LineItemSheet`, the end column is compared against `columns.LastOrDefault()` on an unsorted list. The comment notes that the add-new-sheet branch uses a sorted choice instead. I'll order by `GetColumnNumber` before taking the last element, both for the comparison and for the assignment, so "AA" sorts after "Z". An empty `columns` still yields null, the same as before, and `GetColumnNumber` on null needs a look. Tests should cover reloading a cached sheet without an exception, with the new data winning. They should also cover an unsorted column list such as Z, AB, C extending `endcol` to AB.